The paged record collection misbehaves in three ways. Once the last page has arrived, it reports that the page cannot change, even though local paging still works. A failed load does not reach LoadCompleted with its error. A collection built from records passed in directly is not paged through by its typed enumerator. Paging should stay allowed after the last page, a failed load should hand its error to LoadCompleted, and supplied records should page like loaded ones.

Today LoadAsyncCompleted first sets CanChangePage to true and then overwrites it with recordResults.MoreRecords. So when the final page comes back, with gotAllRecords true, the collection forbids paging. Yet from that point pages are served locally from recordList, so the flag should stay true; I will drop the overwrite. The same method casts e to ExecuteCompletedEventArgs and reads Result without checking e.Error. A failed request probably throws there instead of completing, and LoadCompleted is raised with a fresh EventArgs, so listeners never see the failure. I will read the response only when Error is null, leave the page as it was otherwise, and pass e itself to LoadCompleted. The plain RecordCollection has the same pattern and needs the same guard. The constructor that takes records adds them to the collection but does not fill recordList, so the typed enumerator, which pages from that list, probably finds nothing. Copying the added records into recordList fixes that.

The tests should pin three things down. First, CanChangePage is still true after the last page arrives, while CanGoNextPage is false. Second, a load of a nonexistent entity reaches LoadCompleted with an AsyncCompletedEventArgs whose Error is set, and the collection stays empty. Third, given two records with PageSize 1 and PageIndex 2, the enumerator yields exactly the second record.